The bomb test only checks that a bomb is consumed. It never checks that the use button appears only during the boss fight, or that the on-screen bomb count matches the stored count before and after use. A regression in what the player sees would pass unnoticed.

Right now BombOfferedAtTimeOutYesUsesOneAndBeatsTheBoss boots at phase 98 with two bombs and brings the boss. It accepts the time-out dialog and waits until GameData.bombItemCount drops to 1, then drives the explosion. Nothing in it looks at BombManager's UI. In the real scene the use buttons and count texts probably sit inside the bomb panels. The test scene setup has to copy that layout, so in the Scenes helper I reparent each entry of useButtonArray and bombCountTextArray under the matching bombPanelAnimatorArray panel. I also set bombCountTextFormat to "{0}" so the expected text is just the number.

With that layout in place, the test can check that the first use button is not active in the hierarchy before BringBoss and is active after it. It can also check that the count reads "2" when the boss appears and "1" once the count has dropped. I check activeInHierarchy, not activeSelf, because the panel is what gets hidden, not the button itself.